The payroll project is moving to Entity Framework 6, but the overtime rule detail entity still points at the older Entity Framework types. Its navigation to its overtime rule and to its rate frequency are still declared against them. The related overtime rule entity is being moved at the same time. Until this class follows, the model mixes two incompatible sets of entity types and the models do not build or map cleanly together. The wanted outcome is that this entity compiles against Entity Framework 6. Both of its navigations, and the reference properties behind them, must keep behaving exactly as before.

This class imports System.Data.Objects.DataClasses. It also spells out that namespace in full in the EdmRelationshipNavigationPropertyAttribute on OvertimeRule and RateFrequency. The same full spelling appears on the return types of OvertimeRuleReference and RateFrequencyReference, which are EntityReference of those types. The base class and the scalar property attributes probably come through the using directive. In EF6 these types live under System.Data.Entity.Core.Objects.DataClasses. OvertimeRule now exposes an EF6 EntityCollection of OvertimeRuleDetail, so this side has to be an EF6 entity too. Otherwise the relationship manager on each end belongs to a different framework.

The fix is to retarget the namespace. I update the using directive and every fully qualified reference. I keep the file's existing mix of imported and fully qualified names, so the class reads the same and nothing else shifts. A global using alias, or keeping both assemblies referenced side by side, would only hide the mismatch. The relationship names FK__OvertimeR__Overt__2D1D9668 and FK__OvertimeR__RateF__1B5E0D89 and the role names must stay exactly as they are. They have to match the assembly-level relationship declarations. Those declarations probably sit with the context class, need the same namespace move, and I still need to check them.

The getters and setters that go through RelationshipManager should keep working under the EF6 API, though I will confirm that they compile. Elsewhere, the reference to the old System.Data.Entity assembly has to give way to the EF6 package. Any query or context code that imports System.Data.Objects probably needs the same treatment. A test should load an OvertimeRuleDetail and reach its OvertimeRule and RateFrequency, both lazily and through the reference properties' Load. It should also confirm that OvertimeRule.OvertimeRuleDetails lists the same rows from the other side.